Three `DeserializeProperties` overrides in the SparkManager namespace declare `element` as an empty string and then assign it on the next line from `GetElement(sXML, "oneTouchButton")`. The dead initial value adds noise and hides intent. Each should read cleanly, with no change in behaviour.

In each of the three overrides, `element` is first set to "" and then overwritten by the result of `GetElement(sXML, "oneTouchButton")`. The empty-string initialiser is never read, so it is dead. A reader may wonder whether the empty default matters, for example as a fallback. It doesn't, because the assignment happens unconditionally. After that, each method checks `element != ""` and only then builds or fills the button, as the third method does with `oneTouchButton = new OneTouchButton()`.

I'm folding the declaration and the call into a single initialised declaration in all three places. The comments above the `if` stay as they are. The empty-string check still compares against whatever `GetElement` returns, so behaviour is identical. If `GetElement` can return null, the comparison behaves exactly as before, and that case probably deserves a separate look, but not in this cleanup. No callers change. Existing deserialization tests should pass unchanged for XML with and without a "oneTouchButton" element.